Several helpers in the converter have opaque names such as `_g2208.IndexOfClosingQuote` and `Copyright_LorriVik_g2286._g2349`. Call sites like the statement and enum-conversion helpers cannot be read or searched for intent. The helpers should carry names that say what they do, with behaviour left exactly as it is, so the conversion code can be read and maintained.

At present `StatementHelper` finds the end of a quoted string through `_g2208.IndexOfClosingQuote`. `EnumConversion` decides whether a parenthesised cast before an enum value is numeric by calling `Copyright_LorriVik_g2286._g2349` on the cast's type text and passing the result to `IsNumeric`. `_g2349` looks the name up in `_kindsByTypeName` and returns a `PrimitiveKind`, or `PrimitiveKind.None`. So the name should say it gets the kind of a type. The class `_g2208` holds code-aware text searches: the closing-quote lookup, an index-of that skips non-code, a match-at check and a top-level split. A name like `CodeTextSearch` fits it.

This is a rename only. No argument, condition or return value changes, so the `.getValue()` insertion rule stays as it is. The renames span files. Every caller of these members has to switch to the new names together, including the recursive calls inside the type-inference method and the string-method and hex-format rewriters. Otherwise the build breaks. Existing conversion tests should still pass unchanged. A quick check that casts like `(int)` still get the `.getValue()` append is enough.